On the product extensions panel (ucPanelProdukterweiterungen), the controls for Risiko 877000, 873300 and 021000 do not respond. Clicking the add button creates no new detail row. Changing a premium in a detail row does not update the risk total. The delete button on a row removes nothing. Ticking the checkbox for Risiko 021000 neither enables its section nor recalculates it. Users can therefore neither record nor correct these extensions, and the amounts shown can be wrong. Each of these actions should work, and each should trigger exactly one response.

The panel already has the right handler bodies. cmdAddRisiko877000_Click calls AddRisiko877000. objDetailRisiko877000_BeitragChanged calls CalcRisiko877000. objDetailRisiko877000_DoDelete passes ObjektNummer to DelRisiko877000. The same trio exists for 873300 and 021000, and chkRisiko021000_CheckedChanged calls EnableRisiko021000 with the checkbox state and then CalcRisiko021000. None of these subs carries a Handles clause, though, so nothing ever calls them. The buttons, the checkbox and the detail-row events fire into the void. The subs look like ordinary designer handlers that lost their wiring, which fits the _Click_1 suffixes.

The smallest fix that matches the usual VB style is to add Handles clauses to each sub. The Click, CheckedChanged, BeitragChanged and DoDelete signatures already match the events. The shared detail-row base class (ucDetailZeile) declares DoDelete(ByVal ObjektNummer As Short) and BeitragChanged() with exactly those shapes. The objDetailRisiko fields are probably of that type or a subclass, but I still need to confirm that. Handles only compiles if the fields are declared WithEvents, so I need to check the designer part of the partial class. If they are plain fields, they must become WithEvents. I could instead wire everything with AddHandler in the constructor. That splits the wiring from the handlers, though, and ucSilo, for one, uses Handles.

The main edge case is double wiring. If the designer file or some init routine already adds AddHandler for any of these events, adding Handles makes the handler run twice. For the add button, that would create two rows per click. For delete, a second DelRisiko call could remove the wrong row or fail on a missing index. Before settling this, I'll search for existing AddHandler calls on these controls. A second question is whether the objDetailRisiko fields are single templates or get reassigned at runtime. Handles follows reassignment of a WithEvents field, but it does not cover row controls created dynamically and held elsewhere. Those would still need their own wiring, and I should check how AddRisiko* builds rows. The region is labelled "Risiko021200" while its members use 021000. That is unclear, but it is outside this fix.

A test should show the following for each of the three risks. One click on the add button adds exactly one row. Editing a premium on the detail row recalculates the total once. Pressing delete removes the row with the matching number. Toggling chkRisiko021000 flips the enabled state of its section and recalculates. Counting calls would catch any duplicate subscription.